The game-over panel script is hard to read and maintain. Its locals have names like sto_dt, sto1_dt, sto_spt_dt, sto_hl_dt and siblingTrans, which say nothing about what they hold. The code is also full of needless base.gameObject qualifiers, explicit float casts on values that convert implicitly, and a redundant .transform after Find. One comment points to "the check at 375", a line number that no longer matches anything. I want the script cleaned up so the best-score, percentage and star logic reads clearly. Runtime behaviour must stay exactly the same.

The script drives the end-of-level panel. OnEnable disables camera follow, plays a sound and caches canvTrans. setGetRate compares the current earn against the value stored under PPs.PPSHRATEL for the level, keeps the larger one, shows the current and best earn, and fills stars under "imgRate" for each of the time, pickup and health flags that equals 1. The stats routine does the same best-of comparison for pickups under PPSPickupL and health under PPSTouchL. It computes integer percentages against LevelFinishNeededDiamond and BallHealth and sets the sliders from the winning value. The logic works. The problem is that the names hide it. sto_dt means "stored earn" in one method and "stored pickup" in another, and sto1_dt is the stored health. A reader has to trace every PlayerPrefs key to learn what each variable is.

My plan is a pure rename and de-noising pass, with no change to control flow. In setGetRate, sto_dt becomes best_earn. In the stats code, sto_spt_dt and sto_dt become pickup_count and best_pickup, and sto_hl_dt and sto1_dt become health_left and best_health. siblingTrans becomes starsTrans, because it holds the star images and not a sibling. I considered folding the three identical star-filling blocks into a helper. That would be a structural change, though, and this pass should stay trivially reviewable, so I leave the blocks as they are and only rename inside them.

The base. prefix on gameObject is redundant in a MonoBehaviour with no override, so I drop it everywhere it appears. The float casts on slider assignments are also redundant. Gameover.count, pickup_count, best_pickup, health_left and best_health are ints, and sliderPickup.maxValue and sliderTime.maxValue are already float, so the implicit conversions produce the same values, and a literal 0 converts the same way. canvTrans.Find already returns a Transform, so the trailing .transform is a no-op. It also goes from the debug print, which still prints the same transform.

One cast needs care. p = (float)(Gameover.per_pickup / 100f) only stays valid without the cast if per_pickup is float or an integer type. If it were double, the division would yield double and the assignment to float p would no longer compile. I need to check the declaration of per_pickup before dropping that cast. It is probably a float, given that per_health is handled the same way.

The comment above GameLoader.MaxLevel++ refers to "the check at 375", which line numbers no longer support. I reword it to "the check below" so it stays true as the file moves. I keep the other comments, including the divide-by-zero note on the integer percentages, because that behaviour is unchanged and still worth flagging. Since no other file references these locals, nothing else should need touching. I will still build once to confirm.

A test or manual pass should pin down unchanged behaviour. The stored best earn, pickup and health should keep the larger of current and stored in each case. per_p and per_h should give the same integer percentages, for example 7 of 10 giving 70. The pickup and health sliders should show the winning value. The time slider should read 0 on timeout and max otherwise. Stars should fill left to right, one per flag set to 1. The panel should still deactivate itself on continue, so OnEnable runs again next time.